The DTOs take their validation error texts (the required-field and maximum-length messages) from a resource class named `IxsaVel`. The name gives no hint of what the class holds. Anyone reading a `Required` or `MaxLength` attribute on a DTO property cannot tell where the message comes from without opening the resource file. The resource class and its .resx should have a name that plainly says they hold the validation messages. Every DTO should keep showing exactly the same messages afterwards, with no validation rule or message key changed.

Today every validated property in these DTOs points its attribute at `typeof(Resources.IxsaVel)` and picks a message by key. `_ID`, `_KONUM`, `_ISEGIRISCIKIS_KAYITDAMGA`, `_ICRABASLIK_KAYITDAMGA` and `_KAYITDAMGA` use `ReqMsg` through `Required`. `_ACIKLAMA` uses `MaxMsg50` through `MaxLength(50)`. `_FIRSTUSER` and `_EDITUSER` use `MaxMsg20` through `MaxLength(20)`. The strongly typed class `IxsaVel` builds a `ResourceManager` over the base name `JalviZo.Resources.IxsaVel` and hands the strings to the attributes. The mechanism works. The only problem is that the name is opaque, so I want it to say what it is: the DTOs' validation messages, named in the same Turkish style as the field names.

I'll rename the class to one that means "validation messages". That means changing the class declaration, the `typeof` in its own `ResourceManager` getter, and the base-name string passed to `ResourceManager`. The base name is the part that can break quietly. It must match the manifest name of the embedded .resx. If I rename the class but not the string, or the string but not the file, nothing fails at compile time. The failure shows up at runtime, the first time an attribute tries to format its error message. So the .resx file itself has to be renamed too. Any project entry that embeds it probably needs a look, so that the resulting manifest name lines up with the new base name.

I considered leaving `IxsaVel` as a thin subclass or alias of the new class so old references keep compiling. I'm not doing that. The attributes resolve the message by reflecting on a static property named by `ErrorMessageResourceName` on the exact type given. A forwarding type would need its own properties or would just hide the old name without removing it. I'd rather have one name and update every reference. I also rejected keeping the old name with an explanatory comment, because readers mostly meet the name inside attributes, far from any comment on the class.

Every DTO that uses the old type has to change with it. This DTO and at least one other in the same namespace carry these attributes, and the other uses `MaxMsg50` and `MaxMsg20` on several fields as well. I still need to search the whole project for `IxsaVel`, in code and in the project file, so that nothing is left pointing at a type that no longer exists. The keys `ReqMsg`, `MaxMsg50` and `MaxMsg20` stay exactly as they are, and so do the lengths 50 and 20 and which properties carry which attribute.

The validation rules themselves don't change, and the existing doc comments stay accurate. `Required` never fails on the non-nullable `Int32` `_ID`, so 0 still validates. `_ICRABASLIK_KAYITDAMGA` starts as "" and must be given a non-empty value. `MaxLength` lets null through and fails only when the text is longer than the limit. None of this touches the rename, but a test should confirm these behaviours still hold once the message source moves.

A test should validate a DTO with an empty `_KAYITDAMGA`, a 51-character `_ACIKLAMA` and a 21-character `_FIRSTUSER`. It should check that each error's text equals the string stored under `ReqMsg`, `MaxMsg50` or `MaxMsg20` in the renamed resource, and is not null or a fallback. A direct check that the renamed class's `ResourceManager` returns a non-null value for each of those three keys would catch a mismatch between the base name and the embedded resource.